The staged payments screen shows the same sub-heading on every form. That is wrong for self-build mortgages, whose applicants often don't know their exact stages. On a build form, the sub-heading should tell them to enter the land amount in Stage 1 and the build amount in Stage 2 when they lack per-stage figures. Other forms keep the current wording.

The constructor registers the nine StagedPaymentViewModel children and then sets _subHeading to one fixed sentence asking for the amount and dates of each stage. The comment beside it says this works because none of the form types is a build form. That assumption no longer holds, because the FormType enum is gaining a Build value (64). The text therefore has to depend on formType.

I'll use a simple conditional on formType == FormType.Build. Only one type needs different wording, so a lookup table or a per-form override would be overkill. The build text drops the mention of dates and gives the Stage 1 land and Stage 2 build fallback. Every other form type, including the new SwVcsLoan, keeps the existing sentence word for word. The comment needs rewriting to match.

I still need to check two things. The formType this view model receives may go through a mapping layer, like the offline switch that is being extended for SwVcsLoan, and Build may also need a case there or it will quietly fall back to the default. I also need to check whether the FormType used here is the DataModel enum or a separate one that needs its own Build member. A test should assert the exact SubHeading text for Build and for at least one other form type.